Resetting EF Core's "anyone listening to command events?" cache does not reliably hit the logger instance a context actually uses. A context that checked before our query-hook observer subscribed can keep skipping command events, so hooks silently fail to fire for a while. The reset should act on the command diagnostics logger the context has already resolved, leave things untouched when there is no such logger, and keep the existing behavior of recording a suppression expiration once and then forcing the next command to re-check for listeners.

Right now ResetSuppressCommandExecuteExpiration asks the context for IRelationalCommandDiagnosticsLogger through GetService. It then reflects on whatever comes back for the private _suppressCommandExecuteExpiration field. On first use it stores the later of that value plus one second and now plus two seconds in SuppressExpiration. Then it sets the field to DateTimeOffset.MinValue so the next command asks again whether anyone is listening. If the field lookup fails, it returns quietly.

The weak point is how the logger is found. GetService goes back through dependency injection, which is a request to resolve a service, not a look at what the context already holds. What comes back may not be the concrete RelationalCommandDiagnosticsLogger, or may not be the instance whose cached expiration is stopping our events. Then the field lookup misses and the method does nothing, or it resets a cache that does not matter. I want the exact instance the context has already created and used.

So I will take the context's internal service provider via Database.GetInfrastructure<IServiceProvider>(). I will read its non-public ResolvedServices property and enumerate the entries, pulling each entry's Value. I look for a value whose type is exactly RelationalCommandDiagnosticsLogger, skipping null values along the way. Matching the exact type is deliberate, because the private field belongs to that class. If the enumeration ends with no match, I change nothing, which fits "no logger resolved yet means no stale cache to clear". When I do find one, I keep the same SuppressExpiration logic as before and set the field to MinValue on that instance. This is more private reflection than before, since it now also depends on the provider's internals. I accept that because the earlier approach already relied on a private field and could still miss the live logger. The old summary comment goes, and a shorter note takes its place saying the services are searched by reflection and that nothing changes when none is found.

Tests should check a few things. A context that ran a command before the hook observer subscribed should raise the command event on its next command after the reset. SuppressExpiration should be set only on the first call and keep its value later. Calling the reset on a fresh context that has resolved no command logger should be harmless. No other files need to change. Callers still use the same public method signature and the same SuppressExpiration state.